Sound set entries that are marked to load on demand in their own data never get loaded when the global on-demand sound setting is off. Loading can also fail on a null clip, and entries with an empty name attribute get through. Per-entry on-demand sounds should load regardless of the global setting, a missing clip should not crash, and nameless entries should be rejected.

Right now `LoadIfNeeded` returns at once whenever `FConfigCore.LoadOnDemandSound` is false. That also skips entries whose `mLoadOnDemand` string is set, so a sound marked on-demand per entry is never loaded unless the global flag is on. I'll make the early return also require `mLoadOnDemand == string.Empty`, so the global flag only governs entries with no per-entry setting. Once more entries reach the load path, `mClip` may still be null there, probably because the resource lookup can fail. So I'll check for null before reading `loadState` and calling `LoadAudioData`.

In `LoadXml`, `GetAttribute` returns an empty string for a missing attribute, not null. The current `soundName == null` check therefore never rejects anything, and `string.IsNullOrEmpty` is the correct test. Tests should cover three cases: with the global flag off, an entry with `mLoadOnDemand` set still loads; a clip that fails to resolve does not throw; XML without a Name attribute returns false.